The component dialog's designer-style setup code and its picture-switching logic are cluttered with casts of the form ((Control)(object)x) wherever the picture box or one of the numeric edit boxes has its BackColor, Name, Visible or BackgroundImage set. The casts go up to a base type the fields presumably already derive from, so they add nothing, hurt readability and hide real type mismatches. The same clean-up is being made in other dialogs. The wanted result is plain member access on these fields, with the dialog looking and behaving exactly as it does now.

Right now InitializeComponent configures pictureBox and a long run of edit boxes (e0EditBox, v1–v4 and h1–h4 EditBox, evEditBox, ehEditBox, tpEditBox, hpEditBox, lpEditBox). Each set of BackColor and Name goes through ((Control)(object)field). The rest of the same block, such as ColorBackgroundDisabled, MaxTokens, Separator and RangeMax, sets properties directly on the field. The same pattern appears later: the switch on connectionData.globalParams.connectionType sets pictureBox's BackgroundImage from ResourceManager.GetObject(img[n]), and the visibility update sets e0EditBox.Visible to flag2, both through the same double cast.

The (object) step exists only to force a conversion the compiler would otherwise check statically. If the field's declared type really derives from Control, going through object and back is a no-op at runtime and plain member access binds to the same Control property. The code looks that way for these fields. The edit boxes are already passed to componentResourceManager.ApplyResources, and pictureBox is cast to PictureBox elsewhere. So this is a readability fix with no intended behaviour change.

The one edge case I need to check before dropping a cast is member hiding. If the custom edit box type, or whatever type pictureBox is declared as, declares its own BackColor, Name, Visible or BackgroundImage with `new`, then today's code deliberately calls the Control version, and after the change the call would bind to the hiding member. That could matter most for BackColor, given the separate ColorBackgroundStandard and ColorBackgroundDisabled properties. The edit box may well manage its own colours. I'll look at the declaring types. If something is hidden, I keep a single (Control) cast there rather than the whole double cast. If nothing is hidden, the plain form is exactly equivalent. Overridden virtual members are not a concern, because virtual dispatch gives the same result either way.

I'm deliberately narrowing the scope. The ((PictureBox)pictureBox) casts for BorderStyle and TabStop, and the (Control) casts inside plate2constructionGroupBox.Controls.Add, are a different shape. They name the actual target type, and whether they are needed depends on pictureBox's declared type and on the combo and check box types. I'll leave them alone here rather than guess. The companion dialog for the column base gets the matching treatment for its Controls.Add calls, where the casts are dropped entirely. Other dialogs with the same double-cast pattern probably deserve the same pass, but each needs the same hiding check, not a blind search-and-replace.

None of the values change. White and the window colour stay as the initial backgrounds of the picture box and e0EditBox, LightCoral stays on the other edit boxes, the names stay identical, the image indices 0, 1 and 2 stay mapped to simple, cross and flange, and rowsCheckBox stays hidden regardless. The Name strings matter because designer serialisation keys off them, so they must stay exactly as they are.

For verification, the build is the first check: if any field does not derive from Control, dropping the cast becomes a compile error rather than a silent change. Beyond that, a test or manual check should open the dialog for each connection type. It should confirm that the right background image appears, that the edit boxes start with their coral background and correct names, and that toggling the fix type still shows and hides e0EditBox together with e0label and e0DescriptionLabel.